When the Declaraties en herinneringen settings page under Documentenbeheer is saved exactly as it opens, with no PDF folder filled in, making an invoice final goes wrong later. The user picks Elektronisch factureren on the Definitief maken form, ticks "Kopie opslaan als pdf in" and enters a folder. The invoice should then be mailed, one PDF copy should land in that folder, no extra dialogs should appear and the preview should close. An untouched save of the settings page must not change how invoicing behaves compared with never having saved it.

At present GetSettingAsString returns whatever text TryGet finds for a key and falls back to defaultValue only when the key is missing. Saving the invoice and reminder settings page without changing anything probably writes an empty string for the PDF folder key. From then on, any code that asks for that key with a meaningful default gets the empty string. It never gets the default it would have received before the page was first saved. The comment I am adding says the other typed getters already treat an empty stored text as "use the default", so the string getter is the odd one out.

That difference is probably what breaks making an invoice final by e-mail with a PDF copy. The final-making path, or the panel that feeds it, likely reads the folder setting with a default. It then gets "" and follows a branch meant for "no folder configured", even though the user has just typed a folder into the form. I still need to look at exactly which caller misbehaves. The fix I prefer sits in the settings layer, though, not at that caller.

I could patch the one caller to check for empty text. However, the getter's contract of a default value is already broken for every string setting that a settings page saves blank, and the other getters behave differently. Changing GetSettingAsString to return defaultValue when the stored value is null or empty fixes this case. It also fixes any other string setting with the same history. The edge case is a caller that stores "" on purpose and expects to read "" back while passing a non-empty default. With this change that caller would get the default instead. Callers that use the default of "" are unaffected, because empty and default are then the same. The plain getter above it, which always returns string.Empty on a miss, stays as it is. I should check the callers of GetSettingAsString with non-empty defaults for any that depend on reading back an empty text.

To test this through the user interface, the dialog-answering helper needs a way to fill in the Definitief maken form before it presses OK. Today Answering only clicks OK on MakingFinalForm. I am giving it an optional Action<Form> callback that runs on that form just before the click. Existing callers pass nothing, so their behaviour does not change.

The test saves the settings page through Host, switches on ModuleElectronicBilling, and gives the client a billing address with SendPdfInvoice set. It then starts the new invoice wizard on a saved concept and opens the print preview. It points SMTP at a FakeSmtpServer and clicks Definitief maken. The callback selects the Elektronisch factureren radio button, ticks "Kopie opslaan als pdf in" and types a fresh temporary folder into _textOutputFolder on the MakingFinalPanel.

The test should pin down four things. The only dialog is the Definitief maken form itself, exactly one mail reaches the fake server, exactly one PDF appears in the chosen folder, and the preview is disposed afterwards. The test resets the SMTP server and electronic billing settings so later tests are not affected. It also deletes the temporary folder. That cleanup sits outside the SMTP using block, so it only runs when the assertions pass, which is acceptable for a temporary directory.